The employee form no longer builds against the data model. The relation entities that link an employee to addresses, companies and job types (relDipendenteIndirizzo, relAziendaDipendente, relDipendenteTipoMansione) no longer expose the employee-specific navigation property and key. They now use the common owner-side names also used by the advisor, transport and procedure relations. The form has to follow that naming so that linking, unlinking and validation work as before: adding an address, removing only this employee's address links, attaching companies and job types, and requiring at least one company before saving.

Right now frmProDipendente fills its relation entities through Dipendente and GUIDP_Dipendente. It does this in several places. When it builds an address relation, it sets the navigation properties and both key GUIDs, along with DS and Ordine. When it removes an address, it walks cIndirizzo.relDipendenteIndirizzo and collects only the rows whose employee key matches Current.GUID. OnSetRelAzienda and OnSetRelMansione create the company and job-type rows. proERRValidation looks in Context.relAziendaDipendente.Local for at least one row keyed to the current employee. The relation classes have moved to generic owner-side members, Entita and GUIDP_Entita, the same way the advisor, transport and procedure forms are being updated. So every one of these references breaks.

The fix is a rename in each place and nothing more. The other side of each relation keeps its specific names: GUIDP_Indirizzo, GUIDP_Azienda and GUIDP_TipoMansione stay as they are. Only the employee side becomes Entita. I could add compatibility properties on the entities that keep the old names. That would leave two names for one column, though, and the sibling forms are moving to the new names directly, so I'm not doing it. I keep setting both the navigation property and the key, because the comments rely on the relation being consistent before saving.

Edge cases stay the same as long as the filters keep their meaning. The removal loop still has to leave other employees' links on a shared address untouched. If it finds no match, it still returns False, and the caller reports 11040. The validation still runs against Local, so companies ticked in the grid but not yet saved count. A new record opened with a ParentEntity parameter should still pass that check. That depends on whatever code creates that initial relation, which probably also needs the rename, and I need to look at it. Other code that touches these relation types also needs a search for leftover Dipendente or GUIDP_Dipendente usages: derived forms, grids bound to the old property names, and queries. Note that relTrasportoDipendente keeps GUIDP_Dipendente, since there the employee is the target side.

For tests, I want to cover a few things. Adding an address produces a row with GUIDP_Entita and Entita set to the employee. Unlinking a shared address removes only the current employee's rows. Saving with no company relation prepends the "Occorre selezionare almeno un'azienda di appartenenza." message, and saving with one tracked unsaved relation does not.